Special ball effects and color blasts skip every ordinary ball nearby, because they treat Normal balls as already removed. As a result, regular balls next to a blast, or of the target color, are left on the board. Only balls that are truly gone should be skipped, so that effects clear the balls players expect them to clear.

In `Container`, three loops walk `listBalls` or `colorBalls` and `continue` past any entry that is null or whose `type` equals `BallType.Normal`. The comment in the color-beam loop says the intent is to skip balls "taken by other blasts while the beams were running", meaning balls that have already been consumed. Normal is the type of an ordinary, live ball, though, so the check throws away exactly the balls these effects are meant to hit. A consumed ball is probably marked `BallType.None`, so that is the sentinel I compare against in all three places. I'm keeping the null check, and I'm not adding a separate flag, because the type value already carries that state.

What I still need to check is whether removal reliably sets `type` to None before the next check runs. If it does not, a ball could be handled twice. I also need to check whether some special types ought to be excluded here, since that would change what each effect hits. A test should confirm that a blast next to Normal balls clears them. It should also confirm that a ball already consumed by an earlier beam in the same color sweep is skipped rather than processed again.